SymbolContext holds one mapping record of a character map: a start code, a length past that start, a kind and an offset. Its names don't say so. The fields are x, y, tileX and tileY, and the properties are C, M, K, Y and Tx. The class summary calls them just "two 16-bit values, a PackageSettings reference and a fourth 16-bit value". The code that builds and merges these records uses yet another set of member names. I want the record's members named for what they mean, and the builder and merger brought in line with them, so the range-merging logic can be read and checked.

SymbolContext stores two ushorts, a PackageSettings and a third ushort. It exposes them as C, M, Y and Tx, plus a computed K, which is the sum of the first two cast back to ushort. The static Compare orders records by C alone. The code that fills these records shows what each member means. It assigns the start code to the first, end minus start to the second, the kind to the PackageSettings slot and the offset to the last. So the first is Start, the second is Length, K is End, Y is Kind and Tx is Offset.

That code currently refers to ReduceConfig, SearchControl, ShowStream, ReduceStub and ConnectSelection, and none of these match what the class exposes. The merge loop compares End + 1 against the next Start and checks offset continuity. It promotes timerList or lineID runs to lineID when the merged span stays within 16383. That loop is unreadable under either set of names. I'll rename the fields, the constructor parameters and the properties together, rewrite the three doc comments to match, and update the builder and merger in the same pass so both sides agree. Keeping the opaque names and only adding comments would leave the caller no easier to read, which is where the confusion actually lives.

Behaviour must not move. End still truncates to 16 bits, so 65535 + 1 wraps to 0, and the comment keeps saying so. Compare still subtracts the widened ushorts, so its sign still gives the order without overflow. The parameterless constructor still leaves everything zero or null. The rest of the project should probably be searched for other users of the old property names, since this is an internal type.

A test should pin three things. End equals Start + Length, including the wrap at 65535 + 1. Compare returns negative, zero and positive for the three orderings of Start. And merging adjacent contiguous ranges yields one lineID record until the 16383 span limit, where the records stay apart.